Each test run leaves behind temp folders named SettingPribors.Tests.<guid>, each holding a .sar database that the OleDbDatabaseTests helper builds with sqlite3. These pile up in the temp directory and are never cleaned. The folders the tests create should be removed once the test run finishes, without making individual tests responsible for deleting them.

Right now MakeDatabase finds the repository root, makes a fresh folder under Path.GetTempPath() with a GUID in its name, and runs sqlite3 in stubs/schema to read the named .sql into name.sar in that folder. It returns the database, and nothing ever deletes the folder. Callers probably keep using the file for the whole test, and other test classes may call this internal helper too. Deleting the folder inside each test would mean touching every caller, and the file may still be held open by the OLE DB connection. So I'd rather record each folder as it is created and delete them all when the run ends.

I'll keep a static list of folders and lock it, since xunit can run tests in parallel. A static constructor hooks one handler to both AppDomain.DomainUnload and ProcessExit, because which of the two fires depends on the runner. If both fire, the second Directory.Delete finds nothing or throws, so I catch IOException and move on. That also covers a file that is still locked. A test should check that the folders from MakeDatabase are gone after the run, though that is hard to pin down from inside the run itself.